FileGroupInputNode no longer compiles now that shared node types such as the codec enums and the metadata service interface live in the library projects. The reference to IMetadataService is ambiguous. The group codec and the force-input codec no longer convert to each other implicitly. The private parameterless constructor chains to a two-argument constructor that does not exist. The node needs to build again and behave as before for grouping, codec selection and child tracking.

Right now the file depends on names that have moved. `IMetadataService` can resolve to more than one interface, so I pin it to `INPUT.Execution.IMetadataService` with a using alias. That is the same alias the sibling node files are getting. The group codec property reads the distinct codecs its children want. It returns `GroupInputCodec.Auto` when there are none and `GroupInputCodec.Multiple` when there are several. When there is exactly one, it returns that codec. Its setter pushes any value other than `Multiple` down as `ForceInputCodec`. Those two assignments relied on the codec types being interchangeable, and they now need explicit casts.

I use a plain enum cast rather than a mapping switch. The cast keeps the code short, but it only works if the members of `GroupInputCodec` and `ForceInputCodec` share numeric values, so I still need to check both enum definitions. `Multiple` never crosses over, because the setter filters it out first. A test should pin this down. It should round-trip each force codec through the group property. It should also check that setting `Multiple` leaves the children unchanged.

The private parameterless constructor forwards `(IPreProcessFileService?)null` and `(IMessenger?)null` to a constructor that has to exist. I add a public one that calls the base with `messenger ?? WeakReferenceMessenger.Default` and stores the pre-process service. It also creates an empty `Children` collection, hooks `ChildrenCollectionChanged`, and registers for `GroupChildrenChangedMessage`. The handler's `sender` becomes nullable to match the collection-changed event signature. Tests should confirm that a node built through the name constructor starts with no children and still reacts to child changes.